When identifying a Pix key fails, the error path can crash. If the request itself fails, Pix or its Status may be null, so showing the alert and red toast throws. The user should see the error message and be returned to the previous screen.

In the failure branch, after SendListErrors, the code calls Commom.Alert and Commom.RedToast with Pix.Status.Mensagem. Then it awaits _navigationService.GoBackAsync. The existing comment already says Pix may still hold an earlier value, or be null, when the request itself fails. In the null case, dereferencing Pix or Status throws a NullReferenceException before the dialog and toast show and before navigation back happens. The user is probably left stuck on the page.

I'll use null-conditional access with an empty-string fallback at both call sites. The title and the "Erro ao Identificar a Chave." text still go through unchanged. Guarding the whole block with an if would skip the user-facing feedback and the navigation, which isn't what I want. A stale Pix from an earlier request can still surface an old message, and this fix leaves that as is. A test should cover a null Pix and a Pix with a null Status. It should assert that no exception is thrown, that the alert and toast are invoked with an empty message, and that GoBackAsync is still called.